The file browser in the UI is shared by every panel that needs a path: image load and save, map load and save, and surface load and save. The field that holds the path currently being browsed is still named as if it only served image loading. This makes the browser code misleading to read. Anyone tracing map or surface paths through it has to work out that the "image load" field is really the generic browser path. Please give it a name that reflects its general purpose. The browser's behaviour should stay exactly as it is.

The browser is mode 2 of the UI. SwitchToFileWindow records the calling mode in filewindowmode. It then seeds the static string FWimageload by picking an entry from an array indexed by mode. That array holds null for modes 0 and 2, and for modes 1 and 3 through 7 it holds imageloadpath, maploadpath, imagesavepath, mapsavepath, surfloadpath and surfsavepath. After that it calls BuildFileWindow and switches to mode 2. Inside the browser, FWimageload is the text in the top label. Clicking a file overwrites it with that file's FullName, and OpenFolder overwrites it with the folder's FullName. When "Load" is pressed, mode goes back to filewindowmode and the value is copied into whichever of the six path fields belongs to that mode. BuildFileWindow reads it to decide the directory to list. If Path.GetDirectoryName returns null, it treats the value as a root and sets driveletter. Otherwise it strips one trailing slash or backslash.

So the field is plainly the browser's working path for all six callers. The name FWimageload probably dates from when the browser served only image loading, and it no longer fits. The need is purely about readability. Nothing is functionally wrong, and I want no behaviour to change.

I'll rename it to FWpath. The FW prefix matches the other browser state, vFWbar and vFWfile, and "path" says what it holds without tying it to one caller. I considered splitting it into per-mode fields, or passing the target field by reference, so the mode chain in the Load handler could go away. That would be a real refactor and could change behaviour, for example in how Cancel leaves the original fields alone. For now a straight rename keeps the risk at zero. The rename touches the declaration, the label, the file button handler, the six assignments in the Load branch, the seeding in SwitchToFileWindow, OpenFolder, and every read in BuildFileWindow's root and trailing-slash handling.

Edge cases stay exactly as they were because only the identifier changes. Modes 0 and 2 still map to null in the seeding array. The Load chain still has no case for those modes. The root check still depends on Path.GetDirectoryName returning null. Substring still trims exactly one trailing separator. I'm deliberately keeping the `mode==N` comparisons and their order, so Load writes to the same destination as before. The comment saying Load hands the path back to the panel that opened the browser stays accurate.

The field is public static, so other scripts in the project could read or write UI.FWimageload. I still need to search the project for that name and update any references. Otherwise the build breaks there. If it's set from an inspector or serialized somewhere, that also needs a look, although static fields are not serialized by Unity.

There's no logic to test, but a quick manual check covers it. From each of the six path panels, open the browser, navigate into a folder, pick a file, and press Load. The chosen full path should land in that panel's own field. The browser should open seeded from that same field, and Cancel should leave it untouched. Opening a drive root should still list correctly, and so should a path typed with a trailing separator. Compiling cleanly after the rename confirms that no stale references remain.